In the bitmap-to-ImageBGRA32 helper, the variable holding the size of the copied pixel data is named as if it counted pixels, but it holds width × height × bytes per pixel, a byte count. The name should say what it holds, so later edits don't treat it as a pixel count.

The helper locks the bitmap and multiplies width, height and bytesPerPixel into a long called nPixels. It uses that value as the size for Marshal.AllocHGlobal and as both size arguments to Buffer.MemoryCopy. The comment above it already speaks in bytes, giving 800 x 600 x 4 = 1,920,000 bytes, so the name is the only misleading part. Someone reading nPixels could multiply by bytesPerPixel a second time, or size a buffer too small when reusing it. I'll rename it to nBytes at all three uses and change nothing else.

Behaviour stays identical. The arithmetic is the same, the cast to int for AllocHGlobal is the same, and the buffer is still handed to ImageBGRA32 without being freed here. The comment states that stride is assumed to equal width times bytes per pixel, but the new name doesn't change that assumption. No new test is needed beyond the existing behaviour. This fits with nearby naming fixes such as bIsFirstUpdate and the iWidth/iHeight parameters.